The guild leaderboard rows look wrong. Rank, name, member count and ranked score are stacked on top of one another instead of sitting side by side on one line. They should read left to right on a single row, and a test should catch it if the layout breaks again.

In FGuildLeaderboardItem the rank label docks inside the item on the left. Each later element then docks outside the one before it. The comment says the elements chain from left to right, but every call uses OuterDock.TopCenter, so each element lands above its predecessor. The rank label is the only one placed correctly. I will switch the name, member-count sprite, member-count label and ranked-score label to OuterDock.Right. I keep the existing sizes and offsets, including the 20f gap before the sprite and the -12f on the score, so only the direction changes. I don't need to reposition each element against the item itself, because the chaining is intended: resizing one element should shift all that follow.

The existing guild leaderboard test only checks the label texts, which is why this went unnoticed. I will add an assertion on the first item's Rank, Name, MemberCount and RankedScore nodes using their ScreenCenter. Each center should lie strictly to the right of the previous one, with y values within 1 unit of each other. That pins the left-to-right order and the single row without tying the test to exact pixel offsets.